Dashboard components offer no general way to read or set one of their public properties or fields by name, and a part cannot answer requests its client-side script sends. New parts such as the analytic chart and the template code need both.

Today the component base class ends with the empty virtual WriteAdditionalOverriddenResults and nothing more. Callers that hold a component only as the base type cannot reach a subclass's public field by name. Public fields are common here: AnalyticChart keeps Measures, ChartType and Source as fields. Client scripts also have no server-side hook that a part can answer. I'm adding a string indexer that forwards to Utility.GetPropertyValue and Utility.SetPropertyValue. The getter tries a property first, then a field, and throws MissingMemberException when neither exists. I still need to check that SetPropertyValue exists and mirrors that lookup. I'm also adding a virtual request handler that takes the command and its dynamic JSON props and returns null by default, so only parts that answer need to override it.

Other code calls SaveState, RegisterFallbackAction and UnregisterFallbackAction on components, so I declare them here. For now they throw NotImplementedException and still need real bodies. Tests should pin down three things: the indexer reads and writes both a field and a property, an unknown name throws, and the base handler returns null.